Venue metadata lookups use bare literals such as "0" with 1L or 2L, and other model code compares entity types and party statuses against raw integers. A reader cannot tell which setting is meant, and a typo goes unnoticed. Each of these call sites should name the section and item it means, with the behaviour staying exactly as it is.

Right now the date conversion reads the venue time zone with GetMetadataValue("0", 2L). The result goes to TimeZoneInfo.FindSystemTimeZoneById, and the offset is taken for the given instant. The date formatting method and ToParsePartyMessage both fall back to GetMetadataValue("0", 1L) for the culture when the caller passes null. So section "0" is the venue settings section, item 1 is the culture and item 2 is the time zone. Nothing in the call says that, so the only guide is how the result is used. The same kind of raw number shows up elsewhere: section "100" for top host settings, entity types 1, 2 and 5 for slider details, and party status codes in the calendar grouping. Those sites are being reworked alongside this one.

I'll replace the literals with named members, MetadataSections.VenueSettings for the section and MetadataItemsId.Culture and MetadataItemsId.TimeZone for the items. Those members have to keep the existing types that GetMetadataValue accepts: a string section and a long item id. If they don't, the calls change meaning or stop compiling. The values must be exactly "0", 1 and 2, or culture and time zone resolution quietly breaks. The item 34 background lookup elsewhere keeps its number for now. The null-culture fallback and the time zone exceptions stay as they are. A test should check that the named members equal the old literals, and that formatting with a null culture still resolves the venue culture.